When a cheaper route to a tile that is already on the A* open list turns up, the pathfinder inserts that tile a second time. The open list then fills with stale duplicate entries that the main loop has to skip. Each tile should have one open-list entry, moved up when its cost improves. The paths found should stay the same, including their low turn count.

At present, when a neighbour's cost improves, the search sets CostSoFar and Parent and then calls OpenList.HeapInsert(node) again. The same node can therefore sit in the heap more than once. The loop only copes because it skips extracted nodes that are already on the closed list, and its comment says this out loud. It also means a failed search only ends after draining leftover stale copies. Instead of reinserting, I want to find the node's current slot with Array.IndexOf over m_data, bounded to OpenList.Count, and call HeapDecreaseKey so the node rises to its new place. The linear search is plain, but it keeps the heap free of duplicates. The closed-list skip stays as a guard, and its comment has to describe the new invariant.

Tests should check that re-reaching tiles more cheaply leaves the open-list order intact. A 5×5 grid with one wall at the bottom-left, from (0,0) to (4,4), should still give a path with one turn. I'll move the turn counting into a helper so both cases share it. The unreachable-goal comment should no longer talk about stale heap copies.